On the level-select screen, each level tile's three star indicators are drawn as generic shapes that don't read as stars. They should appear as recognisable star glyphs, in the same three positions, so players can see at a glance how many stars they have earned per level.

For each tile, the scene builder gives `LevelBox` three star objects. Each comes from `Shape(...)` with size 0.2, a vertical offset of -0.8 and horizontal offsets of -0.6, 0 and 0.6, plus three extra zero arguments. These are plain primitives, so they don't look like stars. The tile already uses the `Text` helper for its level number, and that helper takes a name, size, x, y, parent and optional content. I can build each star as a `Text` object that shows "*", with the same size and offsets. I keep the existing helper rather than adding a custom star mesh or sprite, so the stars stay consistent with the level number label.

`Text` returns a component, not the object, so I take `.gameObject`. That keeps the `star1`–`star3` fields holding the same kind of value as before. `LevelBox` probably shows or hides the stars through those objects. If it also touches a renderer or material on them, that needs a look, because a text object may not have the same component. A check should confirm that every tile shows three asterisks in the old positions and that they still appear or hide according to the stars earned.